The Dispose(bool) overrides in the interop view-model classes take a parameter named A_0. That name says nothing about what the flag means. Readers have to infer from comments that true means an explicit Dispose and false means the finalizer path. This makes teardown code harder to review and maintain, especially in classes with nested try/finally clean-up. The parameter should carry the conventional name for the dispose pattern, used the same way across these classes. Behaviour, attributes and marshalling must stay exactly as they are.

Each Dispose override here receives a bool named A_0. It is marked MarshalAs U1 and carries HandleProcessCorruptedStateExceptions. The body branches on it. In this file that covers the virtual base in ManagedUI.Interop and two overrides in ZENVEVEL.Interop. One of those overrides disposes its editors before the base resets commands and the native model. When A_0 is true, each runs its try/finally clean-up. The comments explain the false case as the finalizer path, where the base does nothing. The name is opaque, and the comments are doing the work a parameter name should do.

I'm renaming the parameter to disposing, the standard name in the .NET dispose pattern, and updating each use inside the methods. Renaming a parameter does not change the signature seen by overriders or callers, because C# matches overrides by type, not by name. The MarshalAs attribute, the exception-handling attribute and the control flow all stay as they are. The only hazard would be a caller using a named argument such as A_0: true. That would break, so I'll search for that, though it's unlikely for a protected method.

The same rename applies in the sibling interop files. That includes the native handle classes and the overrides that forward the flag with base.Dispose. Those forwarding calls must pass disposing, and comments that mention A_0 by name need updating too. No behaviour test is needed. A clean build is the real check, along with the existing dispose tests still passing on both the true and false paths.